The body of the loop that walks up the model's type hierarchy looking for the PropertyChanged backing field sits at the same indentation as the loop header. That makes the nesting hard to read. The body should be indented consistently so the structure is clear at a glance.

The loop walks from model.GetType() up through BaseType until _EventField is found. It first asks for a non-public instance field named "PropertyChanged". If that fails, it scans the type's non-public instance fields for one whose FieldType is PropertyChangedEventHandler. All of this belongs inside the for loop, but the statements are written flush with the for keyword. Because of that, the braces read as if the fallback block closes the loop. A reader could easily misjudge which closing brace ends which scope.

This is purely a whitespace fix. I will shift the whole body, including the nested foreach and if, one level deeper. I will not touch any statement, condition or break, so the search order and the stop-on-first-match behaviour stay exactly as they are. No other code needs to change. Because behaviour is unchanged, no new test is needed. Any existing test of the reflection lookup should still pass as is.